The polling async form builds its own log box and window size, and keeps its own copies of the Test, Username, Password and Guid settings. It reaches into the callback form's internal helpers to format its output. The two forms should show status and results identically from a single source, so a change to one display cannot quietly drift from the other. The callback form's helpers should no longer be visible to the rest of the assembly.

Today frmAsyncByPolling derives straight from Form. It creates its own read-only multiline txtLog, sets its ClientSize to 460 by 320, and declares its own Test, Username, Password and Guid properties. To write output it calls frmAsyncByCallback.AddLine and frmAsyncByCallback.ResultText, which exist as internal statics only so this form can use them. So the window, the settings and the "Status: " line format live in two places. I could pull the helpers into a separate shared class. But the callback form already has the properties and the text box, and it probably already has UpdateStatus and ShowResult for its own use. Making the polling form a subclass of frmAsyncByCallback gives it all of that at once. AddLine and ResultText can then become private, and txtLog becomes protected in case a subclass needs it.

The base constructor runs first, so the polling form keeps only its own Text, the half-second timer and the lastStatus check that suppresses repeated descriptions. I still need to confirm that the base sets the same size, that UpdateStatus prefixes "Status: " as before, and that both methods go through AddLine so early lines survive before the handle exists. Code that sets Test and the other settings on the polling form should be unaffected. A test should check that polling shows each distinct status once and ends with the same result text as the callback form.